Saving a product in the product maintenance screen is not all or nothing. If a later step of the save fails, for example because the OEM number and brand entered are already a part linked to another product, the error message appears but the new product is left half saved. Its product row, inventory rows, properties or restock flags can stay behind. A failed save should leave nothing in the database: no product row and no inventory rows for the new code. The user should still see the "No se ha podido guardar el producto." message.

Right now cmdSalvar_Click starts by building a second PgSqlConnection. It copies pscConnection's connection string with "Default Command Timeout=10" replaced by "Default Command Timeout=0", sets the password by hand and opens it. The audit log (ProductoBitacora), the final "update producto set cantidadproducto…" command and the PgSqlTransaction all use this private conn. Every early validation return, plus the end of the method, has to remember to call conn.Close().

The comment above BeginTransaction already states the flaw. ActualizarPropiedadesProducto and ActualizarProductoAResurtir run on pscConnection, so the commit and rollback do not cover their writes. The same goes for whatever else writes through the screen's connection, probably including CrearParteVinculacionProducto and most likely the product's own SalvarBaseDatos. When the part link fails because that OEM/brand pair already belongs to another product, tran.Rollback() only undoes what went through conn. Everything written on pscConnection is already permanent. That is how a refused product can still leave producto and inventario rows behind.

I could try to move every helper onto conn instead, but that means threading a connection through several methods and the model objects. Any method that gets missed silently leaks out of the transaction again. The simpler and sturdier fix is to drop the private connection and run everything on pscConnection. The bitacora gets pscConnection, the update command gets pscConnection, and the transaction is begun on pscConnection. Then the product, the log, the properties, the restock flags and the part link all share one transaction. I'll rewrite the comment at BeginTransaction to say that.

With the second connection gone, every conn.Close() goes too: the three on the validation early returns and the one at the end. pscConnection belongs to the screen, so this handler must not close it. The catch already calls tran.Rollback() before showing the message, and that stays. One thing I give up is the "no timeout" copy. The old comment says it existed so the long save would not be cut off at ten seconds, so I need to check what timeout pscConnection actually carries and whether the whole save fits under it. I also need to confirm pscConnection is always open when the button is pressed, and that no other transaction is already pending on it, since BeginTransaction would then fail.

The ordering constraint stays as it is. The bitacora still reads its old values from pProducto before the form fields are copied onto it, and the operation is still read before SalvarBaseDatos. Only the connection the objects are given changes, not where they are created.

The test should reproduce the real failure. In the existing product maintenance test, I'll seed a brand in producto_marcas and a row in punto_reorden.partes that links "PARTE"+id under that brand to another product code. Then I'll fill in a new product with that OEM and brand and press cmdSalvar, with the dialog queue extended to answer the extra prompts. The test should assert that the last dialog starts with "No se ha podido guardar el producto." and that both producto and inventario have zero rows for the new code. The earlier part of the test, where a plain new product with no brand saves and reopens, must keep passing.